A "MetricsOff" value in the downloaded server settings can currently silence every metrics service. Metrics should instead always be set up and sent, whatever the settings say. The metrics tests should stop expecting a switch that will no longer have any effect.

Right now `ServerData.MetricsOff()` is true when the settings hold `"MetricsOff"` set to true, and `MetricsManager` skips setting up its services in that case. `NothingIsSentWithMetricsOff` covers this: it sets `ServerData.settings["MetricsOff"] = true`, refills lives, quits, and asserts that GA, `FB.LoggedEvents` and UA are all empty. `Dispose` removes the key afterwards so it does not leak into other tests. Once `MetricsOff()` always returns false and the manager no longer checks it, that test would fail. It describes behaviour we no longer want, so it goes.

I could turn it around to assert that events still arrive with the flag set. But nothing reads the key any more, so that would only repeat what the other tests in this class already check about events being sent. The cleanup in `Dispose` also goes, because a leftover `"MetricsOff"` entry is now inert. The test also checked that the refill filled energy; that check is probably covered elsewhere, but it still needs a look.